The drawing element classes are hard to work on because many shared helpers on the element base class, and the path-text painter, have cryptic names that say nothing about what they do. One short name is even reused for unrelated jobs: building the text gradient brush, working out a border pen width, and copying base state into a clone. Comments have to explain calls like "when dir() is true". I want these members to have names that say what they do, with comments updated to match. Drawing, hit-testing, cloning and undo must behave exactly as they do now.

This micro-text element draws through three near-identical rendering paths. Each builds an offscreen bitmap, creates a brush for the text with diq(x2, y2, LineColor, LinearGradientColor, ZoomLevel), and fills the background with a SolidBrush over dix(FillColor, Transparency). Inside the same Filled check, when ShowBorder is set, it strokes the border with a pen whose width comes from diq(ZoomLevel). It then lays the text along gp through PathTextPainter.qkt. The constructor calls __n9d1e0e2d9459d06523ad13e2() to initialise base state, and the clone ends with d.diq((Element)this) once every copied value is in place. None of these names tells a reader what happens, and the same diq covers three different jobs, told apart only by the argument list.

The fix is to give each member a name that states its purpose. The five-argument diq that returns a Brush becomes CreateGradientBrush. The one-argument diq that returns a pen width becomes GetPenWidth. The diq that takes an Element becomes CopyBaseFrom. dix becomes AdjustColor, qkt becomes DrawTextOnPath, and the initialiser becomes InitializeElement. Other element classes call new_() in the same spot, right after setting Selected, and those calls move to InitializeElement as well. That probably means both old names did the same setup, but I should confirm it before folding them together. Across the element hierarchy, dir() becomes a Locked property, __ndc0e9c3658a1a3ed1ec94274 becomes HitTest, __nffe679bb831c95b67dc17819 becomes TakeUndoSnapshot, div becomes RotateAboutOrigin, and the static din and dio become resolutionX and resolutionY. The sRec accessors qiw, dis, dit and diu give way to X, Y, X1 and Y1. On the new-point handle, djj, dji and qjc become OfferedPoint, BoundArc and BoundPoint.

I could leave the old members alone and add descriptive wrappers that forward to them. That would keep two names for everything and leave the overloaded diq just as confusing. A straight rename, with one name per purpose, is cleaner. The compiler finds every call site, and there is no wrapper layer to keep in step. The unused equality helpers hse and hsf on Shapes only wrap Equals and its negation, so I will remove them rather than rename them, once a build confirms nothing still calls them.

The risky part is splitting the overloads. Each diq call site has to go to the right new method, chosen by argument types and not by name. A mistake would not always fail to compile. For example, the pen-width and gradient calls both take ZoomLevel. Turning dir() into Locked changes a method call into a property read, so the property has to return exactly what the method did, with no side effects added or dropped. The arguments that come from ResourceStore.dik stay exactly as they are. That includes the Filled and ShowBorder comparisons and the alignment casts. This is a rename only, so those lookups and comparisons stay untouched.

Comments that name the old members also need updating: the hit-test notes about corner handles, the rotation-handle note, the trim-margin note, and the PruneEmptyElements summary. Otherwise they will point at names that no longer exist. I also need to check whether any of these member names are looked up by string, through reflection or serialisation. A rename would break such lookups silently, without any compile error.

For tests, the main thing to check is that behaviour stays the same. At a few zoom levels, with Filled and ShowBorder on and off, each rendering path should produce the same pixels as before. Hit-testing a frame should return the same handle names with Locked true and false. A clone should carry the same base state, and an undo snapshot should still restore the element.